The sales order form doesn't compile as it stands: its back-colour-changed handler calls a colour-refresh routine that probably isn't declared anywhere in the form. Changing the form's background colour should run the form's existing shared handling instead, so the project builds again.

FrmSalesOrder_BackColorChanged currently calls RefreshParentColor() with no arguments. Every other thin wrapper around it forwards sender and e to a shared routine: AdjustLayoutAndFocus, HandleResize, HeaderValueChanged, Field_KeyDown and Field_KeyPress. RefreshParentColor is probably declared in none of the form's partial pieces, which is why the build breaks. That fits the wider work of supplying names that the pieces use but nothing declares. I could add an empty RefreshParentColor stub, but then a colour change would silently do nothing. I would rather route the event to FrmSalesDemo_ButtonClick, which has the (object, EventArgs) shape, and forward sender and e like the neighbouring wrappers do.

I still need to check three things. First, that FrmSalesDemo_ButtonClick really exists on this class with that signature. The "SalesDemo" part of the name is unclear for a sales order form. Second, that running it on a colour change is harmless. Third, that it doesn't itself set BackColor, because that would re-raise the event and loop. A test should show that the project compiles and that changing BackColor invokes the handler exactly once, with no recursion.